When a grid is shown or hidden, destroyed objects in that grid's zombie and regular object lists are not all cleaned up. Two nulls in a row leave one behind, and the live object right after a removed null misses its showMesh call, so it can keep the wrong visibility.

In CObjectManager, both loops walk zombieObjects[inGrid] and gridObjects[inGrid] with a forward index. When an entry is null, they call RemoveAt(i). That shifts every later element down by one, but the loop still increments i. So the element that moves into slot i is never examined. If it is also null, it stays in the list. If it is live, showMesh(inVal) is never called on it, and in the zombie loop the check on its return value is skipped too. The simplest fix is to step i back after each removal so the same index is examined again.

Iterating backwards would also work, but it changes the order of the showMesh calls and the body of the zombie branch, so I prefer the one-line decrement. A test should cover adjacent nulls, a null at the last index, and a null followed by a live object. It should confirm that every null is removed and every live object gets showMesh in both lists. I should also check whether other loops in the project remove items in the same forward-index way.